The constant holding the match tolerance for learned signatures in MiningOcrService is misspelled: "Toleranza" should be the Italian "Tolleranza". Correct the spelling so the name is accurate and fits the rest of the Italian identifiers, with no change in behaviour.

MiningOcrService declares a private const int ToleranzaAppresi equal to 80 and passes it to _appresi.Cerca together with firmaLetta when it looks up a signature among the learned ones. The Italian word for tolerance is "tolleranza", with a double l. The misspelling does not affect behaviour, but the codebase uses Italian identifiers (_appresi, firmaLetta, Cerca) alongside English ones (LearnedSignatures, MiningSignatures), so the wrong spelling stands out and makes the constant harder to search for.

I rename the constant to TolleranzaAppresi and update its one use in the Cerca call. I keep the value at 80 and leave the lookup logic alone, because the goal is only a correct name. The constant is private, so nothing outside the class can refer to it. I still plan a quick search of the project for the old spelling, in case comments or a similarly named constant elsewhere should change too. A test can only check that matching against learned signatures behaves the same as before, since the tolerance stays 80.